The automated GUI tests only drive the standard Monaco form against the laser simulator. The He and Hx variants have no end-to-end coverage, so regressions in their wiring go unnoticed. This includes the safety-unlock prompt on start, the diode 3 controls, the temperature graph, settings and upgrade buttons, the Hx photodiode 3 latch reset, set points, tool windows and the upgrade gate. I want tests that confirm these controls actually reach the simulated laser. The tests must stay reliable when windows left open by earlier tests are still around.

The `Open` helper always builds a `MonacoGuiForm` and shows it. It registers the logged parameters plus the three `SpaCAN.Registers` entries with `sqlCe.GetParamID`, connects `dataLogger` over TCP to the simulator port, and then waits for the title "Monaco GUI for 1234". That title wait is the problem for the He and Hx forms. The He form titles itself "Device Control:  1234", and I only want to require that the Hx title ends with "1234". The setup before the wait is common to every variant, though.

I'll split the helper. A generic `Open<T>` constrained to `MonacoBaseGuiForm` does the shared work and returns the typed form, so tests can reach variant-specific members. The constraint should cover `dataLogger`, which is probably declared on the base class, but that still needs a look. The existing non-generic `Open` calls it with a new `MonacoGuiForm` and keeps its own title assertion, so the current tests behave as before. Each new test asserts its own title or readiness condition. I prefer this to passing an expected title into the helper, because the He live-graph test waits on a label value and button state rather than the title.

The new tests assert on `Application.OpenForms`. They check that a `TimeGraphForm` or `ToradexUpgradeForm` exists, that none exists before the upgrade gate opens, and they use `Single()` on `ModelockWindowForm` and `PeakPowerOptimizerForm`. Windows opened by earlier tests would break all of that. So the generic helper first disposes every open form other than the one being opened. It copies to a list before disposing, since disposal changes the collection being enumerated.

For the He start test, a `Dialogs` handler answers "Yes". I check that the only prompt seen before `xl` becomes enabled is "Enter Safety Unlock Code". Then clicking `diode3TempLed` must write 1 to the laser, and stepping `diode3ServoCurrentSetUpDown` up from the seeded 2 must give "2.01". The live test seeds a diode 3 temperature of 25.5 and waits for `diode3TempLabel` to start with "25.500". It then clicks the graph, settings and upgrade buttons, with the dialog answered "Cancel". The Hx test seeds `interlocklatch=0`, `accessLevel=5` and `interlockClearMask=0`. Clicking `pd3EnableLed` should make `interlockcontrol` read 128, and stepping `diodeASetpointUpDown` up from 1 should write "1.01". The tool windows opened from the Hx form must carry the Hx-specific `photodiodeName` values.

The upgrade gate is the subtle part. With the gating value seeded to "no", clicking `softwareUpgradeButton` must not open the upgrade form. After I send the enabling value through `dataLogger.iSerial.SendCommand`, the same click must open it. That pins both sides of the condition. The resource-style parameter names these forms use, such as `MonacoHxGui.ResourceLookup#12875`, are unclear to me. I seed and read them exactly as the forms address them and don't try to interpret them.

Beyond the test file, some controls in the MonacoGui layout code get reparented. Examples are `diodeAllCurrentGraphButton` under `currentTabPage`, `label30` under `photodiode3GroupBox`, and the photodiode labels under `photodiodesTabPage`. The tests find controls by name through `Get` and `Click`, so I need to check that those lookups still resolve once the parents change. Other code that depends on the old parents probably needs a look too.